The deploy-reporting-calculations job view model cannot be created or built against the current shared job view-model types. It needs to take its sync job and time formatter when constructed, and to report its error display, state and result using the values those types now offer. Otherwise deployed calculations cannot appear in the job tree.

Today `DeployReportingCalculationsJobViewModel` declares `_job` and `_timeFormatter` but has no constructor. Nothing ever assigns them, and nothing forwards the job and formatter to the base class. It also returns `ErrorDisplayType.ChildJobsAsIcons`, `JobStateViewModel.Completed` and `JobResultViewModel.None`. Several of the sibling view models are getting the same kind of fix: constructors that pass `(job, timeFormatter)` to the base, and a move from `VisuallyError`/`VisuallyWarning`/`AbortOnJobError` to `Error`/`Warning`/`Fail`. So the shared enums have probably been reshaped, and these older member names likely no longer match.

I'll add a constructor that takes `ISyncReportingCalculationsJob` and `ITimeFormatter`, calls `base(job, timeFormatter)` and stores both. The closest current values appear to be `Warning`, `Finished` and `Success`. The comments about child-job icons and "no result" no longer match those values and need a look. A test should build the view model from a job and check that `State` is `Finished` and `Result` is `Success`.